The racing part of the game is incomplete. Starting a new race does not put the race state back to a clean start, so values such as money, fuel, shield, ammo, nitro, the friend helper, time and sounds can carry over from the last race. Running into road objects has no defined effect: coins, pickups, hazards, bikes and cars should each change the right value and play their sound. A race also needs a proper ending for a win, empty fuel, time out or a lost shield. The car should slow to a stop, a fitting message should show, and only the first ending should count.

Today ApplicationManager can pick a vehicle's top speed by number and lay out a track piece with SetTrack, choosing whether to place hazards, vehicles, nitro and the friend. It also moves the friend timer in and out. It has a way to work out how fast a lane vehicle should go. But nothing brings a race back to its starting state. Nothing reacts when the player's car touches a road object, and nothing ends a race. The callers for these probably exist already, in Update and in the small collision scripts on the road objects. So I should check which names and signatures they expect before I settle on any.

For the reset, I will put everything in one private method and set every race field in one place. That covers the state, speed, distance, time and money. Fuel, shield and ammo go back to their recharge values, nitro and friend timers are cleared, and the helicopter returns to its height. The bullet and exhaust textures get their race versions, and the race-end fields are cleared along with Time.timeScale. The track length comes from intTrack, and values other than 1 to 3 fall through to Track4Length. GetVehicleInfo has to run before I compute fltTrackLengthTime, because that formula divides by fltVehicleTopSpeed. By the road's own scale, a mile is two 72-long pieces, and the road moves fltSpeed / 1000 of its length each second. So the time allowed is the length times 144, divided by that rate, with a factor of 1.5 for slack. After that the method reads the player's high score, lays out track 1 empty at z -36, and lays out track 2 with hazards and vehicles. Finally it stops the looping and warning sounds and clears the paused flags, so no sound leaks from the last race.

The collision handler should be static and take the tag string. A per-object script then only needs to pass its tag, and all the effects stay together here. That means every field and sound object it uses, and PlayWarningSound and SetFriendActiveNow, must be reachable from static code, which still needs a look. Coin and FriendCoin add intCoinValue. Ammo, fuel and shield are topped back up to their recharge values, and the fuel and shield pickups turn the warning off. Nitro sets its timer, and Friend turns the friend on. Hazard, Bike and Car each take their own damage from the shield, play their sound and shake the camera. The warning starts once the shield is at or below intSuperDangerLevel. At zero or below, the race ends with style 4. The shield is allowed to go negative, and that is fine for the check.

The race ending is also static, since the handler calls it. It sets a two-second countdown, keeps the current speed so Update can slow the car down, and sets the message lines. Style 1 is a win, style 2 is fuel, style 3 is time, and anything else is the shield. The key case is two endings in the same moment, for example the last hit landing as the fuel runs out. The guard on a non-zero countdown keeps the first ending and its message. The reset has to clear that countdown, or a second race could never end.

I also need a setter that matches the existing speed getter. It writes the speed of Vehicle1 on lanes 1 to 4 of tracks 1 and 2, and quietly ignores anything else. I also need a visibility check that looks for any enabled renderer among the children of TrackNLaneMVehicle1. SetTrack shows or hides a vehicle by turning those renderers on or off, so this is the honest test of whether it is on the road.

The test should use the scene the host builds. It should show that a second race starts with the recharge values and zero money. A car hit should take off exactly intDamageByCar and shake the camera. A shield at zero should end the race with "Your shield is gone!", and a later fuel or time ending should not change that message. A fuel pickup should restore the fuel to full.